The test harness can press, drag and click on the view, but tests cannot drive the edit processor's right-click context menu. Tests need a way to right-click a point and choose a menu entry by name (Cut, Copy, Delete, BringToFront, SendToBack, Properties, Cancel) so that those menu actions can be covered end to end. Without it, these editing paths go untested.

The harness synthesises mouse events by handing them straight to the annotator through Move, Press and Release, and Drag builds on those. That is fine for ordinary gestures. A right-click, though, opens a context menu that runs its own modal loop until it closes, so the test thread is blocked inside Release. Any further synthetic call from that thread can't happen until the menu is gone. The item has to be clicked from outside: a second thread sleeps briefly, then runs xdotool to move the real pointer and click. That assumes the tests run under X with xdotool installed, which probably needs a look in the test environment setup.

I'll keep a table of vertical offsets per item name, measured below and to the right of the click, and pick a horizontal offset of 30 into the menu. I convert to screen coordinates with View.PointToScreen before starting the thread, so the worker never touches the control. The fixed 700 ms delay is a guess at how long the menu takes to appear. If the menu opens near a screen edge and flips, the offsets will be wrong, so tests should click well inside the view. After joining the clicker I call Application.DoEvents so the chosen command is processed before assertions. A test should right-click a selected mark, choose Delete, and check that the mark is gone.